The account page accepts any text in the birthday field. Something like "soon" gets through validation, as long as the field is present. When birthday is a required field, a value that cannot be read as a date should be rejected with error 300, the same as a missing one.

When opt.HasBirthday is true for the user, the account post handler checks only that wp["bday"] is non-null. Any string passes that check and reaches the update. A garbage value then probably either fails later when it is converted, or gets stored as nonsense. The fix belongs in the existing else-if chain. I'll extend the birthday condition so the value must also parse with DateTime.TryParse, and I'll declare a DateTime local to receive the output. That keeps the same error code and message instead of adding a new one. TryParse is culture-sensitive, so ISO values like 1990-05-17 should still parse, but other formats may depend on the server locale.

A test should post the otherwise-valid field set with bday replaced by "soon" and expect "error 300". The unmodified set should still update. Separately, the password and hint handlers should return early when the user lacks the corresponding option. The tests should confirm that bob's password and hint answer stay unchanged.